A virtual data source matches page responses to requests by request id. When the provider swaps its worker for a new one, the new worker numbers its requests from scratch again, so ids collide with requests still pending under the old worker. Responses can then fill the wrong page or get dropped. Request ids need to stay unique across worker replacements.

Right now every AsyncVirtualDataSourceProviderWorker has its own instance field _nextRequestId. It hands ids out with a plain post-increment, both when a page is first requested and when a failed request is queued again with a longer RetryDelay. The provider goes on answering by id while it replaces its worker, so the fresh worker's ids can match ids from the old one, and a late fill can be matched to the wrong request. The fix I'm weighing is to make the counter static, so ids are unique process-wide. I don't want to carry the counter over from the old worker to the new one, because that ties the provider's worker handoff to counter state.

Once the field is static, the _syncLock of one instance no longer covers it, since two workers can allocate ids at the same moment. So I'll use Interlocked.Increment at both allocation sites. That also means ids now start at 1 instead of 0. That should be fine, but anything that treats 0 as special probably needs a look. A test should drive a virtual source through its schema request and page requests and check that the pages fill correctly.